The playlist builder misbehaves in several edge cases. Adding an item to the tree with nothing selected can crash, because the code indexes the first selected item without checking that one exists. Creating a new playlist with nothing selected highlights it but never adds it to its parent, so it quietly vanishes. Save can try to save in place when the description is empty or marked with a trailing "*". A failed local file write is ignored, and the playlist is still marked as saved. Each of these should work correctly or report the failure, so no work is lost.

Four small faults sit in the add and save paths. When items are added, the code reads `MoxieTree.SelectedItems[0]` directly, even though the comment right next to it says that with nothing selected the insert is anchored on the target playlist. Indexing an empty collection probably throws before the null fallback is ever reached. The fix is to check `Count > 0` and otherwise use null, so the existing `previousItem == null` branch handles the no-selection case as the comment intends.

Playlist creation has the same gap. When `SelectedItem` is null, `AddNewPlaylistItem` is never called, but `HilightItem(item)` still runs on an item that is not in the tree. The create path should anchor on the parent when nothing is selected, so I add an else branch that passes `parent` as the anchor. I still need to check that `AddNewPlaylistItem` accepts the parent itself as the previous item and inserts into it correctly. The add-items path handles no-selection with a parent anchor too, so this keeps the two paths consistent.

In the save decision, any `itemName` that does not start with "*" is treated as an existing save location. An empty name passes that test, and so does a name with the modified marker at the end, so `SavePlaylist` could be handed an empty or decorated string. I require the name to be non-empty and to have no "*" at either end before saving in place. Everything else falls through to Save As, which is already the fallback when the data server is disconnected.

The local-file write has an empty catch, and after it `SetPlaylistModified(false)` runs and the method returns true. A failed write therefore looks like a successful save. In the catch I now show `ShowAccessDeniedMessage` with `Properties.Resources.UnableToSaveFileChanges` and return false, so the modified flag stays set. That resource string needs to exist. The closing comment about which paths return false should also be updated. Tests should cover: adding items with an empty selection (no exception, item placed under the target playlist); creating a playlist with no selection (it appears under the parent); empty and trailing-"*" descriptions going to Save As; and a write to a read-only path returning false while the playlist stays modified.